The kitchen-fire operation no longer lines up with the shared operation base and the audit vocabulary. Its refusals and its fired-lines audit rows are filed under a narrow sale-in-progress entity type and an action name that differ from the rest of the sales flow. It also names its role argument in a way the base does not use. Firing lines should audit against the sale entity and the fire-to-kitchen action, consistently with the neighbouring operations.

FireOrderLinesOperation passes `roleSource: null` to its guarded base. It reports refusals as `AuditEntityType.SaleInProgress`. It writes its success row as `AuditAction.OrderLinesFired` against that same entity type. The base parameter is now `branchRole`, so the named argument has to follow. The audit enums are being collapsed to broader entity types, such as `Sale` in place of `SaleInProgress`, and their action names are being renamed. So I move both the refused entity type and the success row to `AuditEntityType.Sale` with `AuditAction.OrderLinesFiredToKitchen`. I could keep a per-operation entity type, but the neighbouring `RemoveFiredLineOperation` moves to `Sale` the same way. Splitting them would make the trail harder to query per sale.

Nothing else in the operation changes. The permission stays `SalesFireToKitchen`, the entity uid stays `Guid.Empty`, and the count text keeps its invariant "N line(s) fired" format. A test should pin down a few things. A permitted fire writes one row with the new action and `Sale`, and its text reads "3 line(s) fired" for three lines. A refused fire is recorded under `Sale`. I still need to check for readers or reports keyed on the old action and entity names, and probably update those too.